The add-in host currently shuts down every application whose OnStartup ran, even when it returned Result.Failed. A failed start means the add-in was never loaded, so it should not get OnShutdown. The message for a startup exception should also read "failed" rather than "not started".

Right now the loop creates each IExternalApplication and adds it to started before OnStartup is even called. That means an add-in that reports Result.Failed from OnStartup still ends up in the shutdown list and later gets OnShutdown, even though it never loaded. If the constructor or the type lookup throws, nothing is added, and that behaviour is correct. What is wrong is the ordering together with the missing check on the result. The fix is to capture the result first, print it as before, and add the application to started only when the result is not Result.Failed.

A Cancelled result still counts as started. I am deliberately using a "not Failed" test here rather than an "equals Succeeded" test. There is one edge case I accept. If OnStartup throws, the catch runs before the add step, so the application is left out, and that matches treating the exception as a failure. For the same reason the catch message becomes "failed", so it agrees with the new rule. A test should check that an application returning Failed never receives OnShutdown, and that one returning Succeeded or Cancelled does.